Looking up a card payment (saving) mode by its number returns the wrong thing. It reads card types by TYPE_NO and hands back a CardTypesData set. The lookup should return the matching payment mode record so callers can find a mode they just created.

In the DAO, the primary-key lookup for payment modes builds a CardTypesData set and selects FEES, INTERNAL_AUDITING, TYPE_NAME and TYPE_NO from T_CARD_TYPES where TYPE_NO matches. Its own comment admits it reads card types, not payment modes. That is probably a copy of the card-types DAO whose query was never adapted. A caller asking for a saving mode gets either an unrelated card type or nothing, and the table it expects is missing from the result.

I'll make it fill a CardSaveModeData from T_CARD_AUTHORIZATION_SAVEMODE, filtered by SAVINGMODE. It will select SAVINGMODE, SAVING_NAME, MODE_USEAGE and the ADD/USE/CANCEL/DELETE dates, and the parameter and table name will match. I'm replacing the body rather than adding a separate method, because FindByPrimaryKey is the name callers already use. It's worth checking that the facade's FindByPrimaryKey forwards to this DAO method. The test should take the next number from SelectCurrentItemsNo, insert a mode with that number, find it by that number, and assert exactly one row whose SAVING_NAME matches.